The header-row export code keeps its running sum of column widths in a variable called `iw`, which says nothing about what it holds. Readers have to work out from context what it holds. Give it a descriptive name so the percentage calculation reads clearly, with no change in output.

`PrintHeaderRow` adds up `field.Width` over `m_fieldList` into `iw`, then turns each column's width into a percentage as `field.Width * 100 / iw` before formatting the header cell. The only problem is that `iw` is cryptic. I want to rename it `totalWidth` to match the existing comment about total width. This is part of a wider pass of small readability cleanups, such as dropping temporaries that are only returned. It is a pure rename of a local variable, so no other code needs to change.

I'm not touching the behaviour the comments describe. Integer division still truncates, so widths 1, 1, 1 give 33% each and the row sums to 99%. A zero total still throws `DivideByZeroException`. Those are separate issues that a rename shouldn't hide. A test should only confirm that the exported header cells, widths included, stay the same before and after the rename.